In the span-calibration step, the local variable that holds the span value parsed from the transducer's reply is named `DES`. The name says nothing about what the value is, so anyone reading the code has to work it out from context. Give it a name that fits its role as the span, in line with the naming cleanup going on elsewhere. Calibration behaviour must stay exactly the same.

When the user confirms with Yes, the code declares a double, `DES`, and uses it in two branches. In the `dut.NewXdu` branch it sends a `CAL_SPAN` command and parses the whole trimmed reply. In the other branch it parses the last space-separated token of the reply. In both, `DES` is preset to 1, filled by `double.TryParse`, and passed to `dut.SetSpan`. On a failed parse the other branch sets `bExit`. `DES` is an opaque name for what is simply the span being set, and other variables in this cleanup are getting names that say what they hold (`yint`, `nUnitIndex`, `communication`).

I'm renaming it to `s`, short for span, to match its role in `SetSpan`. A longer name would also work, but a short local that is used only briefly is fine here. The rename has to cover the declaration, both presets to 1, both `out` arguments and both `SetSpan` calls. Nothing else should change: the parsing, `txtCS` formatting and `bExit` handling stay as they are. I should check that no other `s` is already in scope in this method. A check should confirm the span set on the device is unchanged for both reply formats.